The SECD UI node classes each reach into the protected `_childrenSecdUINodes` field of their base class, both to add the child nodes they build from the XML definition and to walk those children when creating the UI. Because every subclass depends on the raw field, the base class can't change how it stores or exposes its children without touching every subclass. We want all child-node access routed through the base class's public-facing member for the children list, while keeping the same children, in the same order, with the same UI output.

Right now this file's switch over the XML node name builds a concrete SECD node for each case: `SecdTabControl`, `SecdTabItem`, `SecdExpander`, `SecdGroupBox`, `SecdLabel`, `SecdPanel`, `SecdTable`, `SecdRow` and `SecdColumn`. Each one gets `_xmlNode`, `this` and `_secd`, and is then appended straight to `_childrenSecdUINodes`. The same pattern shows up in the other node classes, which add a `SecdControlElements` child to that field. One of them also iterates the field in a `foreach` that calls `CreateUI` on each child. The underscore field is the only way the subclasses touch the collection, so they're tied to how the base class stores it.

I'm switching every use to `ChildrenSecdUINodes`, which the base class exposes over the same list. I'm not adding a separate add-child helper, because the call sites only need `Add` and enumeration, and a collection member covers both with one-token edits. Once nothing outside the base class names the field, the field can become private. Before I rely on that, I should confirm that `ChildrenSecdUINodes` really returns the same list instance and not a copy. If it copied on each access, every `Add` would be lost silently and no UI would render. I also need to check whether it is ever null before the first add.

Every file in the project that touches `_childrenSecdUINodes` has to change at once, or narrowing the field breaks the build. A search for the field name should come up empty outside the base class when I'm done. The switch cases and the order children are added don't change, so behaviour should stay the same. A good test loads an XML definition that mixes tabs, expanders, group boxes, labels, panels and table rows and columns. It should assert that the child node count, types and order match what the field held before, and that `CreateUI` still produces the same controls in the same order.